The canvas that DorroRio answers with (AppCanvasUpdatedEvent) has its own response type that copies the fields of the app canvas update request one by one. The service then needs a separate entry point just to copy them across again. The two shapes can drift apart, and a field added later would be silently dropped. The answered canvas should be storable exactly like a normal update request.

Right now the service's AppCanvasUpdate has an overload that takes a Proxies.DorroRio.GetAppCanvasResponse. It builds an AppCanvasUpdateRequest from it by copying Applications, ActivityTypes, MethodActivities, ActivityGroups and Configs, and any other field on the request is left unset. I am making GetAppCanvasResponse derive from AppCanvasUpdateRequest, so the overload is no longer needed. Callers that pass the response simply bind to the request overload. I still need to check that the base request's JSON attributes deserialize DorroRio's payload the same way the removed JsonProperty declarations did, including how nulls are handled.

While I am in this method, I am also simplifying how the method list is built. The tags from MethodActivities are unioned with the release method tags, and each tag currently goes through CoreMapper from a MethodDto that only has Tag set. I will construct Methods with its Tag directly. That probably matches what the mapping produced, but it is worth confirming.

A test should deserialize a DorroRio canvas, store it, and check that all lists arrive. It should also check that the method tags come through deduplicated.